On a 64-bit OS, GetSystemArchitecture reports the current process's architecture instead of the machine's. A 32-bit or emulated process (for example x64 under ARM64) therefore gets the wrong answer. It should return the real machine architecture so the right platform-specific components are picked.

When Environment.Is64BitOperatingSystem is true, GetSystemArchitecture compares RuntimeInformation.ProcessArchitecture against X64, Arm64 and X86 and returns the first match. The doc comment even admits that a 32-bit process on a 64-bit OS reports x86. That is the bug: ProcessArchitecture describes the running process. A WOW64 process reads x86, and an emulated x64 process on an ARM64 machine reads x64. RuntimeInformation.OSArchitecture describes the OS, which is the machine's real architecture in both cases. So I am switching the three comparisons to OSArchitecture, keeping the same order and the existing fallback in the try block, and rewriting the comment to match.

The other GetSystemArchitecture in PlatformUtils has the same flaw, so it gets the same fix. Its branch order is different, but that doesn't matter since only one value can match. A test should check that a 32-bit or emulated process on a 64-bit OS gets the machine architecture. That check probably needs real hardware rather than a unit test.